The test that checks commands are queued and paced is unreliable. Right after queuing five commands it asserts that only the connect message has gone out, but the background sender may already have sent some of them by then. The very first command is also slow to serialize, which can distort the measured gaps between sends. The test should check the same two things, that commands are not sent on the caller's thread and that consecutive sends are at least the interval apart, without depending on timing luck.

Today the test connects, asserts a single message was sent, queues five `CollateralsCommand`s, and asserts `Assert.Single(channel.Sent)` again to show nothing went out on the caller's thread. That second assertion is a race: the session's sender is free to dequeue and send before the test thread reaches it, so it can fail with correct code. Then it waits for 1 + 5 messages and checks that each gap in `channel.Times` after the connect is at least 5.0 ms. The comment I'm adding records the other problem: the first use of the command's serialization takes longer than the interval. That probably shifts when the first command's timestamp is recorded relative to the pacing, so the gap to the next one can come out short.

I send one command first and wait, up to five seconds, until two messages are recorded. Only then do I queue the five commands, wait for 2 + 5, and measure gaps from `Times.Skip(2)`. To keep the "not on the caller's thread" guarantee without the race, the fake channel also records `Thread.CurrentThread.ManagedThreadId` in a new `Threads` list, under the same lock as `Times` and `Sent`. The test then asserts that the test thread's id is absent from every entry after the connect. The warm-up command is included in that check, which is fine. Checking thread identity proves the same property directly, and more strictly, than counting messages at a moment.

The content check on `Sent.Skip(1)` still covers the warm-up send, which is also a `COLLINQ`. In the gateway logoff test I also wait on the logoff callback before checking the session state, so an unanswered logoff fails clearly.